Source files across the solution still wrap everything in block-scoped namespace declarations. This costs an indentation level and makes the style inconsistent with newer C# conventions. Convert them to file-scoped namespaces so the code reads flatter and stays uniform, with no change in behaviour.

This file declares two types inside a braced `namespace Panda.Web` block. The first is `BaseApiController`, an abstract `ControllerBase` with `[ApiController]` and the route template `api/[controller]/[action]`. The second is `APIGroupAttribute`, which implements `IApiDescriptionGroupNameProvider` and exposes the group name it was constructed with. Nothing in them is wrong. The only issue is the extra nesting. I plan to switch to a file-scoped `namespace Panda.Web;` and pull both types out one indent level. Attributes, routes, constructor and property stay exactly as they are.

Tools such as `dotnet format` or an editorconfig rule could enforce this automatically. Still, applying it across the files now gives one consistent pass, and the same edit is going into the Monitor infrastructure and application-core files. File-scoped namespaces need C# 10, so the project's language version probably needs a check. No new test is needed. A clean build and the existing suite passing unchanged, including route and Swagger grouping, confirm the change is purely cosmetic.